The app's brand colours are typed as raw hex strings across many renderers, custom views and pages. The same is true of the price and date formats. Changing the palette or a format means hunting down every copy, and one missed copy leaves the UI inconsistent. Each colour and format should have one shared definition that every place uses.

This Android renderer hard-codes two colours in its OnElementChanged branch. It sets the hint text to "#FFFFFF" and the text to "#FEE5D9". The shared code already has both values under names: the white and the secondary brand colour. The same literals are repeated in MyContentPage, MyEntry, MyButton, MyPicker and other renderers. The duplication is the whole problem, and there is no bug in the behaviour.

I'll point everything at one static class in MibeNor.Classes.Static. Platform projects reference the shared project, so it is reachable from the Droid side. I'll pass its colour strings through Color.FromHex as before instead of storing Color objects. That keeps each call site's shape the same and the values identical. Here I only need the using directive and the two replacements. The GradientDrawable setup stays as it is. Any test, or a visual check, should confirm that the rendered colours are exactly the hex values used now.